AccountFunc and the types around it use opaque field and method names such as scaccountData_0, ptbase_0, int_5, int_7, getDictionary_1, bool_0 and Dictionary_0. Callers and tests can't tell what these hold. Give them descriptive names so the code is readable, without changing behaviour.

AccountFunc holds the configuration, the account data, the platform object, two timeouts and a position lookup. Their names say nothing. int_5 is only explained by its comment as the request timeout in milliseconds, int_7 as the bets timeout, and getDictionary_1 as the map from position name to index. The same problem shows up in PTBase's bool_0, which marks a dropped connection that needs a fresh login, and in SCPlan's Dictionary_0, which maps play to numbers. I'll rename each one after what its comment or use says: configurationStatus, scAccountData, ptBase, requestTimeout, betsTimeout, GetPositionDictionary, IsBreakConnect and PlayNumberDic.

This is a pure rename. Values, types and the dictionary contents stay as they are. Because the fields are public, every reference has to move in the same step. That includes the form that builds the platform, the PTBase relogin and prize code, and the test helpers and assertions. Other platform subclasses probably use these names too and still need checking. The compiler catches any reference I miss. The existing tests on balance, bets and the reconnect flag should keep passing unchanged.